Opening an Empire Conquest stage currently costs diamonds, but it should use the day's ticket instead: the cost shown on the stage info screen should read one ticket, the player's diamonds should stay untouched, and the ticket should be used up. Separately, when a player starts a battle on a stage that has already ended, for example because another device cleared it while the ready screen was open, the game should show that stage's own ended notice rather than the season-end message. The ready and info screens should stay open so the player is not thrown out of the mode.

Today the conquest tests expect stage 1 to be opened with diamonds. OpenFirstStage waits for the info screen's lbCost label to read "-" followed by ServerTables.ECOpenPrice(0, 1). EmpireConquestStageIsOpenedFoughtAndRewarded then checks that the user's cash dropped by that same price. That is the behaviour I am replacing. A fresh player's first open each day should be paid with the daily ticket, so the label should read "-1", cash should equal its value before the open, and the count of item ItemIndexType.EC_TICKET should be zero afterwards. The check for zero only holds if the player begins with exactly one ticket, so I need to confirm that the server side grants one per day.

The price logic itself, including where ECOpenPrice is chosen against the ticket and how the label is built, lives outside these tests. Both the server handling and the client's cost display need a look. I would rather check the concrete ticket and cash figures in the tests than keep referring to ECOpenPrice, because the point is that no diamond price applies here. Once a ticket covers the open, a price-based expectation would no longer say anything useful. The summary comments on the fixture and on OpenFirstStage also still say "diamonds" and need rewording so they do not mislead.

The second problem is the start on an ended stage. While the ready screen stands, the same account can clear the stage from elsewhere. The start request then hits a stage the server treats as finished. The client probably maps that reply to the season-end path, which shows the wrong text and likely closes the conquest screens. The wanted result is a notice whose text contains MessageManager.GetMessage(MessageID.eEnd_EmpireConquest), with EmpireConquestReadyUI and EmpireConquestInfoUI still open afterwards. Which reply code the server sends and how the client branches on it still needs checking in the packet handling.

To reproduce this in a test without a second device, I can open the first stage through OpenFirstStage. Then I take the stage's S_EmpireConquestInfo from the scMyBattle list item and send a StartECPacket directly. I fill the card list to four entries with zeros, then send an EndECPacket whose damage equals the sum of ServerTables.ECStageHp(1), with each enemy's hp negated. That ends the stage on the server while the ready UI still holds its stale state. After that I select three cards with Click_SlotItem and press Click_Start.

The test must pin three things. The NoticeUI opens within the timeout. Its lbText contains the stage-end message. After running the host a further second, both conquest screens remain open. That extra second matters, because a close triggered by the notice or a delayed scene change would otherwise slip past an assertion made right away.

Edge cases worth keeping in mind: a second open on the same day, once the ticket is gone, probably falls back to the diamond price. The existing tests do not reach that case, so it would need its own test if it is to be relied on. For the ended-stage case, the season-end path must still work when the season really has ended, so any change to the client's branching has to keep that reply distinct from the stage-ended one. I will also keep the remaining steps of the opened-fought-rewarded test as they are: the fight, the result total, and the reward. Only the cost expectations change.